Reviving after a game over costs nothing today, so hearts do not work as a revive currency. A revive should spend hearts. A player with too few hearts should be unable to revive. Hearts should also come back over real time, up to the maximum, including while the game is closed.

Right now the game-over popup handler calls gm.DoRevive() directly whenever the player does not restart. No heart is checked or spent, so a revive is free and unlimited. I want one entry point, OnClickRevive, that both the popup path and the Revive button use. It gets GameManager and returns early if CanRevive() is false. Otherwise it consumes DataManager.GetNeedToRestartHeart() hearts through ConsumeAsset and then calls DoRevive. Keeping the guard inside the handler matters because the button being disabled is not the only way in. A command or test can still invoke the click.

The regeneration side lives in UserData's per-frame update, driven by heartRegenDate and a new regen interval. I'm extending Util.Now with an offset so timestamps can be placed in the past or future.

Tests should pin down four things:
- with zero hearts the Revive button is disabled and a click leaves the game over;
- back-dating the regen date restores the matching count, capped at the maximum;
- a revive drops the count by one and returns to stage 1;
- a normal win path leaves hearts at zero.